The hotel reservation save method can leave partial data behind. If one of its several database writes fails midway, the earlier writes stay committed, leaving the reservation inconsistent. The whole operation should commit together or roll back together, so a failure never leaves half a reservation.

The method gets the current user and hotel from the user's hotels, builds a reservation and its room list, and ends by calling userReserveService.UpdateorAddUReserve_new before returning the result. Everything sits in one try with a catch for exceptions. Each persistence call commits on its own, so an exception after some writes leaves the earlier ones in place. The catch only deals with the error; it does not undo anything.

I'll wrap the body inside the try in a TransactionScope with a using block. I'll call scope.Complete() just before the return, so any exception before that disposes the scope uncommitted and rolls back. Keeping the scope inside the try leaves the catch path unchanged. I still need to check that System.Transactions is referenced and imported. I should also check whether the service calls open connections that enlist in an ambient transaction, or whether they could escalate to a distributed transaction. A test should force a failure in the final save and check that none of the earlier writes persist.